In the base result table view model, changing the frequency selection when no grid row is selected crashes. The code indexes DataGrid.Items with SelectedRowIndex while it is still negative. With no row selected, a frequency change should just update the item views and not throw.

When FrequencyIndex changes, the code pushes the new index to every entry in ViewsCollection. It then tries to restore the current grid cell by reading DataGrid.Items[SelectedRowIndex] and the column at CurrentColumn.DisplayIndex. The guard before that lookup checks that Items and Columns are non-empty, that CurrentColumn is not null, and that DisplayIndex is not -1. It never checks SelectedRowIndex. When nothing is selected, SelectedRowIndex is probably -1, so indexing Items throws an out-of-range exception even though the grid has rows.

I'll add SelectedRowIndex >= 0 to the same condition. That skips the cell restore entirely instead of falling back to some arbitrary row, which matches how a -1 DisplayIndex is already handled. The check does not cover an index at or past Items.Count. Whether that can happen after items are reloaded still needs a look.

A test should set FrequencyIndex with rows present and no row selected. It should expect no exception and confirm that every item view still receives the new SelectedIndex.